Several helpers in the data-access layer store a value in a throwaway local and then return that local. Examples are createCon and fkstring. The extra variables add noise and make simple methods harder to read. They should return their results directly, with behaviour exactly as before.

Right now createCon builds a SqlConnection from the "constr" app setting, assigns it to Sqlcon, and returns it. fkstring copies s into cs, wraps fk in a one-element char array, splits cs on it, stores the result in cf, and returns cf. None of those locals do anything, so I'll return the expression directly. The same pattern shows up elsewhere: get_d and get_k, the doFProcedure wrappers, getBh, the redundant byte[] cast on CaptchaImage, and the unclear imj name in the "go" paging branch. I'm tidying those in the same pass.

I'm keeping the char[] local in fkstring because it reads clearly. Split(cu) takes the same overload as before. I'm not touching the obsolete ConfigurationSettings call, since that would be a separate change. Edge cases should behave just as they do now: a null s throws, and a missing "constr" key gives a connection with an empty connection string. A test only needs to confirm that fkstring splits into the same pieces, including empty ones, and that createCon still returns an unopened connection.